Asking the message list whether it holds warnings, errors or non-recoverable errors forces every caller to spell out the boolean flags, even for the common "check everything, any source" question. Callers want to make the plain call with no arguments and get that sensible default.

Right now getHasWarningMessages and getHasErrorMessages both require checkAll and userOnly, and getHasAnyNonRecoverableErrors requires checkAll. When checkAll is false, the scan starts at ndxBeforeClearMessageAdded + 1 rather than 0. Most callers probably want the whole list without a user-only filter, so I am making checkAll default to true and userOnly default to false. I could add parameterless overloads instead, but default values keep a single body per method and need no new signatures. Existing explicit calls keep working.

One edge case matters. getHasAnyNonRecoverableErrors has an overload that takes an int start index. With the bool version now optional, a call with no arguments must resolve to the bool overload, and a call passing an int must still go to the int one. That needs checking. A test should pin down that a call with no arguments behaves exactly like passing true and false. It should also cover that warnings or errors added before the last clear are still found.